System action structures can only be created with a freshly generated key. The structures that form a system action's signature need to be created under a key that is already known, so their identity is predictable and stays stable wherever that signature is rebuilt.

The typed constructor forwards to a constructor taking an IParent<SystemActionStructure> and a name, which does the real setup: it empties _attributes and _metadata, then under the write lock sets the name and runs OnAfterInit. The private constructor that takes only an ObjectKey is for restoring an existing object, so it has no parent or name and skips that setup. What is missing is a way to create a new structure with both a parent and a chosen key. Related model types such as Script, Timer and Resource are getting key-taking constructors for the same reason.

I'll add an internal constructor taking a Flows.AbstractSystemAction parent, an ObjectKey and a name. It passes the parent and key straight to the base and repeats the same initialization. I type the parent as the system action, not the generic IParent, because this path is meant only for signature elements. Probably the system action is not itself an IParent<SystemActionStructure>. I'll state the generic-parent constructor explicitly next to it so both creation paths set things up the same way. I'm not marking the new one with ModelAPIConstructor, because it is not meant for general model API use. The callers in the system action code that build signature structures still need to switch to it. A test should check that the given key is kept, the name is set, attributes and metadata start out empty, and OnAfterInit runs, and that the typed constructor still behaves as it did.